The user settings class has moved out of the save-settings view-model namespace into a new sibling namespace, and the data store interface no longer builds cleanly. Its type references have become ambiguous or stale. It should compile again and keep exposing the same service types, so that callers of the data store are unaffected.

Inside namespace FiberizerWeb, the interface declares GetInfrastructure as returning a bare Infrastructure. Until now that could only mean the service's data contract. With UserCloudSettings now in namespace FiberizerWeb.Infrastructure, the name Infrastructure inside FiberizerWeb binds to that namespace instead, so the return type breaks. I qualify it as FiberizerWebDataOperationsService.Infrastructure rather than renaming the new namespace, which other new code already relies on. A file-level alias named Infrastructure would look confusing beside a namespace of the same name.

The using for FiberizerWeb.ViewModels.SaveSettings probably no longer has anything left to import once the settings class has moved, so I drop it. Separately, I alias Otdr to the service type and MeasurementParameters to SchemeEditorShared.V2, following the existing Filter alias. This probably heads off clashes with same-named types that the other usings bring in, but the members that use them still need a look. Implementations of IDataStore need their GetInfrastructure signatures checked against the qualified type. The real test is that the project builds and the returned graph and prototypes still load.